The device hardware codes are written as bare literals in several places. They appear as 0x50F0, 0x2504, 0x0475, and sometimes in decimal, as 1141 for the TR55i code. The same code is easy to mistype, hard to search for, and one code can look like two different values. Each of these spots should refer to one named definition per model, so the codes stay consistent and readable. Device detection must behave exactly as it does now.

In the message handler that picks comKind from m.WParam, the first branch compares against character literals and the next five against hex literals. 'Q', 'P' and 'R' map to TR51A. 0x50F0 and 0x52F0 map to TR51S. 0x7104 and 0x7204 map to TR51i. 0x2404 and 0x2504 map to RTR51. 0x3504 maps to RTR53 and 0x3304 maps to RVR52. Any other value falls through to ComBaseFunc.RetComMKindFromDevice. Elsewhere the same values come back. The RTR52 check against 0x2504 appears in two places. The TR55i code is written as 0x0475 in one file and as 1141 in three others, and those are the same number. Nothing ties these together.

I'll use the named hardware-code constants on dDef_Common, such as Def_TR51S_HW, Def_RTR52_HW and Def_TR55i_HW, and replace every literal with them. I won't make a local enum or local constants in each file, because the same values are used across several files and one shared definition keeps them in step. In this handler the pairs keep their current meaning: 0x52F0 counts as TR51S, 0x7204 as TR51i and 0x2504 as RTR51. Only the spelling changes. The character codes for TR51A and the fallback path stay as they are.

The main risk is a constant whose value does not match the literal it replaces. I need to check each Def_*_HW value in dDef_Common against the current numbers, including Def_TR55i_HW equal to 1141 (0x0475). A test should send each listed WParam value, and one unlisted value, through the handler and confirm the resulting comKind is unchanged. It should also confirm the RTR52 and TR55i branches in the other detection paths still trigger.